The teardown paths in TxtFileCli copy the native pointer into a second local before freeing and deleting it. The copy adds nothing and makes the cleanup harder to read. The cleanup should work directly on the loaded pointer while behaving exactly as it does now.

Both teardown methods read m_Instance into a local named instance and check it for null. They then copy it into instance2 and pass that copy to sequence_file_Txt_Free and to vc_cppcli_delete with the size 64u. The alias is never reassigned, so it only adds noise. I want both calls to take instance directly. The first method keeps its comment about Free having to run before the block is deleted. It also still sets m_Instance to null afterward. The second method still does not clear the field. I am not changing that in this pass, but I should probably check whether it matters.

Behavior must not change. That means the same null guard, the same order of Free before delete, the same size argument, and GC.KeepAlive(this) at the end. I am not pulling the pattern into a shared helper, because that would change the code's shape beyond a simple cleanup. A test should confirm that Free and delete each run exactly once on the pointer held at entry. It should also confirm that a null instance skips both calls, and that m_Instance is null after the first path.